Several forms track whether the user has changed the price type spinner. Each one keeps an extra boolean field and attaches an anonymous handler once, guarded by that flag. This is repetitive and hard to follow. I want attachment that cannot pile up, with no extra state field. Behaviour must stay the same: the initial automatic selection leaves the form clean, and later selections mark it changed.

Today the price type selection handler writes the chosen type into ViewModel.Client. On its first run it sets _priceTypeChangeTracked and adds a lambda to _priceType.ItemSelected that sets dataChanged. The flag exists because an inline lambda that is not kept in a variable cannot be unsubscribed, so the flag is what keeps it from being added again on every selection. If I move that body into a named instance method, I can remove it and add it back on every call. On the first call the removal does nothing. After that it keeps exactly one subscription, so the field can go. I keep the comment about the first automatic selection. The new handler is added while the event is already being raised, so that it probably does not fire for the current selection. I believe the invocation list is fixed when dispatch starts, which also means later selections still reach it once.

The same pattern appears in the invoice form and in the two waybill forms. Those waybill handlers also clear dataChanged and _dataPopulationReasonIsWaybillUpload after an upload repopulation, so their named methods must keep that logic. One of them still has a doc summary about the removed field, and it needs a look. A test should pin down three things. The first selection leaves dataChanged false. A second selection sets it. After many selections there is still one handler. In the waybill forms a duplicate handler would set dataChanged back to true right after the upload reset.